The daily task list shows rows that are blank and cannot be used. Each row should display its task's description, a progress bar with a "count/target" label, and its gem reward. While a task is completed and not yet claimed, the row should offer a claim button. Pressing it should grant the gems once, record the activity, and switch the row to its "got" mark. An empty slot should show no text, an empty bar and nothing to claim. Without this, players cannot see or collect daily rewards at all.

Right now `TaskPanelItem` declares every child reference: the background, description, bar frame, bar, progress label, image, gem count, claim button and "got" mark. Nothing ever assigns them, because `Awake` is empty. `SetProgress`, `ResetState` and `OnClickComplete` are empty too. So a row instantiated into the panel grid shows whatever text the prefab carries, and the claim button has no click handler. Any caller that tried to fill a row would hit null references. That is the whole cause: the row never binds its view and has no way to receive a task.

Most of the work goes in `Awake`. I bind each child by name under the row's own transform. The paths follow the prefab: "bar" sits under "bar_frame", and "progress" sits under "bar". I also give the claim button's `CustomButton.onClick` the row's `OnClickComplete`. The other panels in this set-up use `+=` on their buttons. Here I assign directly, because the row owns its button outright and a plain assignment cannot stack a second handler if the binding ever runs twice. I also give the class `[DefaultExecutionOrder(-100)]`. The intent is that rows bind themselves before default-order scripts, probably the panel that fills them, run their own set-up and start calling into the rows. I still need to check how the panel creates rows, to confirm the ordering actually matters there.

Then come the public entry points the panel needs. One fills a row from a slot index, ball id and level. It asks `TaskManager.GetDailyTaskInfo` for the template and `GetTaskNode` for the node, and sets the description through `GameManager.GetText` with the template description's key and the template's value. It sets the gem count text and feeds `GetTaskCount` into `SetProgress`. A second one clears the row for a slot with no task. A third claims the reward and reports success through a callback.

`SetProgress` divides by the template's `value` and clamps the fill to 0–1. Overshooting progress therefore still shows a full bar, while the label shows the raw "count/target". This assumes a positive target, which the task table probably guarantees. `ResetState` shows the claim button only for a non-null node that is completed and unclaimed. It shows the "got" mark only for a claimed node. Both are false for an empty slot, so the null case needs no special branch.

The claim path needs care. The reward is granted only when the node exists and `TaskMgr.ClaimTask` agrees. Only then do I mark the node claimed, add the gems through `GameManager.AddGem`, track the activity and refresh the state. A refused claim changes nothing, but the callback still runs with false. That way `OnClickComplete` always fires `onGetTaskOver` after `onGetTaskBegin`, and the panel can always re-enable or refresh. Hiding the button right after a success also stops a second click from claiming twice at the view level. I should look at whether `ClaimTask` itself already refuses repeats.

A test should open the panel with two completed slots and check the following. Row 0's description equals the localized text, its label reads "value/value" and its fill is exactly 1. An untouched row reads "0/target" with its claim button hidden. The gem label matches the template. Clicking row 1's claim button raises the gem total by exactly its reward, activates "TaskGetted" and hides "complete".